The first test scene does not yet carry what the player's spear and level-design features need. The player's settings have no stab length, speed, width or direction dead zones, and no stick easing, shake or dash zoom. The player has no coin collider to stick with. The visual's animator has no boost state. Several VFX the bricks and spear spawn are missing from the pool. 2D queries also start inside colliders, so a stab could hit the player itself. Tests of stabbing, sticking, bumpers, boosts and bricks need a scene that behaves as the real project does.

Today the scene builder defines the Ground and Player layers and then declares input, audio, pools and the player. It leaves Physics2D at its default, where a query that starts inside a collider reports that collider. The stab probably casts from the player outward, so with that default the first hit can be the player's own body and never the wall. The project turns this off in its physics settings. I mean to set it in BuildAll next to the layers, as a project setting, and not work around it in each test.

The pool only registers JumpVFX, DashVFX, FX_Spark and Fx_DustSoft_PREFAB as particle prefabs. Bumpers, sparks on hits and ziplines, marble sparks, boosts and the soft block's stab and release effects ask the pool for their own names. An unknown name probably means an error or a null, and the brick tests end with NoErrors. I will add BoostVFX, SparksVFX, SparksZiplineVFX, FX_Sparks_Marble, SoftBlockOnStabVFX and SoftBlockRelease to the same loop, each with a ParticleSystem, a PoolObject and 4 elements. The AnimatorPlayer_FX prefab needs a SpriteRenderer, since an animated effect that sets a sprite probably looks it up. The ghost trail needs a PoolObject so it can go back to the pool like the rest. I am not building a second pool path, because the existing helper covers all of this.

PlayerSettings only has the death vibration and the death transition now. The stab code reads _stabLength, _stabSpeed, _stabWidth, the up and down dead zones and _durationReset. I give them plain values: 2, 0.1, 0.5, 0.5, 0.5 and 0.5. Tests that need other values, such as the bumper test's narrower width, override them on m_Settings. Sticking reads an easing curve, a spring shake, and a spring zoom for the dash. A linear curve serves for the easing. For both springs I build one curve that is 0 at time 0, 1 at 0.5 and 0 at 1, so the effect rises and settles, each with a 0.2 second duration. A null asset there would probably throw on the first stick or dash.

The player also needs m_coinCollider. I will make a Coin child with a CircleCollider2D just below the pivot, at y -0.14. It is a trigger and starts disabled, so it cannot collide before a stick enables it. The brick tests swap in their own coin, which still works because they set the same field.

The visual's animator gets an Idle state and a Boost state. Boost lasts 0.6 and then returns to Idle, and it is entered from any state on the "boost" trigger. The Boost state carries the FollowUp behaviour, which turns the visual against the move vector. FollowUp holds the player in a static field that the movement tests reset in their constructor. So building the scene more than once needs that reset, and a test run must not keep a stale player.

The tests should pin these down. A stab reaches a Ground-layer wall and is not stopped by the player's own collider. A bumper hit propels the player back, clears m_HasDashed and plays Player/Sound9 with the brick's Material parameter. Sticking into a wall enables the coin collider. The boost trigger puts the visual in Boost and back in Idle after its length. Each pooled VFX spawns without errors.